The player-name input on the start screen is named `initNameLabel`, yet it is an editable MetroTextBox and not a label. The other controls in the form are named by what they are, so this name misleads anyone reading the form code or the game logic that reads the player's name. The UI tests also look the control up by its name string. The control should get a name that says it is a text input. The form should look and behave exactly as it does now. Game start, validation of an empty name and the tests should keep working.

Right now the designer file declares `initNameLabel` as a `MetroFramework.Controls.MetroTextBox`. It is built in InitializeComponent with a "Név" prompt and watermark, centered text, size 147×40 at location 217,100, and it starts disabled and hidden. It is added to the form's Controls next to the difficulty buttons. The form's `startGame` handler checks `initNameLabel.Text != ""` before it starts a round, and later copies that text into `playerName`. The field holds the user's name, but its name says it is a static label. That is the whole problem. Nothing is broken in behavior, only the name is wrong.

I'll rename it to `initTextName`. That keeps the existing `init` prefix, which groups the start-screen controls, and it says the control is a text input. I considered a Hungarian-style suffix or a name like `initNameTextBox`. But the screen already uses prefix-then-role names like `initNehezNoob`, so `initTextName` fits with little churn. I won't change any property values: location, size, tab index 18, font size, the watermark color and font, Enabled/Visible. The rename has to stay purely cosmetic.

Four places in the designer file need the new identifier: the `new MetroTextBox()` allocation, the whole property block (its comment header too), the `Controls.Add` call, and the private field declaration. The `Name` property string also changes from "initNameLabel" to "initTextName". This matters because anything that finds controls by name at runtime depends on that string, not on the C# field name.

Outside this file, the form code-behind uses the field in `startGame` in two places. Those must be updated or the build fails. That is the easy part, because the compiler will catch any missed reference. The harder part is the string-based lookups. The test project's helpers call `Get("initNameLabel")` in `StartGame` and in the visibility test. A missed string there compiles fine and only fails at run time, so I'll change every one of them to "initTextName". The `showComponents(..., "init")` helper probably picks controls by the `init` prefix of their names. The new name keeps that prefix, so the control should still be shown and hidden with the start screen. I still need to confirm how that helper matches names. If the matching is anything other than a prefix, the rename could drop the control from the group.

I also need to grep for any other use of the old name. Candidates are resource files, other event handlers, and the designer's `.resx` if it holds entries for the control. I don't expect any for a text box with no image, but it still needs a look.

The existing tests should pin this down without new assertions. The start test types an empty name and clicks a difficulty button. It then asserts that the main play button is hidden, the name box is still visible, and the round label is not shown. Next it enters "Elek", clicks `initNehezNoob`, and expects the name box hidden, the round label visible with "Kör: 1/10", and the game proceeding. If those pass with the new name string, then three things hold: the control is reachable by its new `Name`, it is still grouped with the init controls for show/hide, and `startGame` still reads its text for both the empty check and `playerName`.